When the map dialog is open, the tappable map spots (stages, slots, bosses) sometimes go unlisted. The dialog's transitions contain extra blank world widgets, and the first one found may have no input. Spots should be listed whenever the map tab has a live world, each one listed only once.

Today MapSpots takes the first AreaWorldWidget under the dialog via GetComponentInChildren and bails out if that widget or its InputController is null. The map tab's transitions hold blank widgets with no world. When one of those is found first, the method yields nothing, even though the real map widget is live. I'll gather all widgets with GetComponentsInChildren and proceed if any has an InputController. Picking a specific child by name would be more brittle than this existence check.

The spots themselves still come from a scene-wide FindObjectsOfType<Component> scan, filtered to MapStageComponent, MapSlotComponent and MapBossComponent. A single GameObject can carry more than one of these, which would emit the same path twice. So I'll dedupe on the transform with a HashSet before yielding PathOf. Tests should pin the world path without the "[6]" index, and probably drop the areaBossWidget fight button step from the expected tap sequence.